Under Mono, saving the user settings writes any setting still at its default as an empty value, so on the next start Language or ShowTooltips come back empty. Settings at their default must survive a save unchanged, and the settings-view language test should stop reaching views from windows it already closed.

Mono's settings provider writes a property that still holds its default as an empty value. A setting the user never touched, such as ShowTooltips, Language or EventCountBeforeAfter, therefore reads back blank after a restart. I plan to override Save in the Settings partial class. Before calling the base save, it hands each current value back to its PropertyValues entry, so every value is written as it is. Going through the property values directly avoids raising a change event, which the views would react to. Null values are left alone. A test should call Settings.Default.Save and then read a fresh Settings instance. ShowTooltips should be true, EventCountBeforeAfter should be 0u, and Language should match Settings.Default.Language.

There is a second problem. The views subscribe to Settings.Default.PropertyChanged and never unsubscribe. In the app that is fine, since there is one main window. In the tests, though, views in closed forms stay subscribed and would still be called when a setting changes. So the language-change test first calls a fixture helper. The helper takes handlers whose target control, or the form holding it, is disposed and removes them from the event. Reading the event's backing field by reflection is fragile, so the helper tries two field names and simply returns if it finds neither.